The bulletin pop-up from the notification plug-in is not placed where it should be, and its close button does not close it. The button only marks the bulletin as read and leaves the pop-up open. Clicking close should mark the bulletin read and close the pop-up, and the pop-up should be positioned when it loads. This matters because the pop-up is now the one place a received bulletin is shown.

Today the loaded command takes `action.Source as Window`. Loaded is raised from the view, so the source is probably the view element, not the window. The cast then gives null, the command returns early, no window is stored and positioning is skipped. `Window.GetWindow` on the source finds the window that hosts the view, however deep it sits. That makes it a better fix than hoping the event arrives with the window as its source. I cast the source to `DependencyObject`, which a routed event's source from the view should be. The existing null check stays for a view that is not in a window yet.

The close button depends on `IsCancel`, but that only closes a window opened with ShowDialog. This pop-up is modeless, so the closed command has to close `_window` itself after reporting the read state. I use `_window?.Close()` so that a pop-up whose window was never found does not throw. Bulletin must still be set before this runs. These are WPF windows, which the Mono tests cannot load. So this probably needs a manual check that the pop-up lands in the right place and that clicking close both closes it and reports it read.